Seven numeric text boxes on the main form have field names that describe the wrong quantities. The box that feeds the capacity-density divisor is called NominalVoltageBox, and others are called MaxCurrentBox, InternalResistanceBox, EndVoltageBox, CutoffCurrentBox, ChargeRateBox and DischargeRateBox, though they hold mass values and a second rated capacity. Anyone reading the unit-conversion or results-export code is misled about which input is used where. The boxes and their validation handlers should have names that say what each one holds, so the code reads correctly. What users see and how the form behaves must stay the same.

Each of these seven text boxes has a TextChanged handler in this file. The handler tries Double.Parse on the box's text when it is not empty and catches FormatException. The later pre-run checks repeat the same parse-and-catch pattern on the same boxes. None of this logic is wrong. The problem is the names. NominalVoltageBox is the divisor for the density units, and another file already needs a comment to explain that it is used that way "not from the rated capacity box." MaxCurrentBox and InternalResistanceBox sit in the same places as power and energy mass. The other four are the matching second-set inputs, and DischargeRateBox is really a second rated capacity. The names probably belong to an earlier layout and were never updated when the boxes got new meanings.

My plan is a pure rename. NominalVoltageBox becomes CapacityMassBox, MaxCurrentBox becomes PowerMassBox, and InternalResistanceBox becomes EnergyMassBox. EndVoltageBox, CutoffCurrentBox, ChargeRateBox and DischargeRateBox become SecondPowerMassBox, SecondEnergyMassBox, SecondCapacityMassBox and SecondRatedCapacityBox. Each ValidateX handler takes the matching new name, for example ValidateCapacityMass and ValidateSecondRatedCapacity. A handler named after a box that no longer exists would bring back the same confusion.

I could instead add comments to the places that use these boxes, as the density-conversion code already does. I don't want to. Every new reader would still need the comment. The export code writes these values next to resource-string labels, and a comment doesn't help there. The comment that exists is itself a sign that the name is wrong.

The rename must be complete. The designer file creates the fields and wires TextChanged to the handlers. The fields partial and the density-conversion branches read NominalVoltageBox.Text and clear it on FormatException. The results-writing code reads several of these boxes. Other files probably use them too and still need a check. The compiler catches any field reference I miss, but I should search for the old names anyway so that comments are updated as well. The designer sets each box's Name property from ResourceStrings.GetString with a numeric id, and those ids stay the same. The runtime control name does not depend on the field identifier, so nothing that looks controls up by name should break. I'll still check whether anything does that. The comments inside the handlers, such as the OCV labels and the ΔSOC note, are out of scope here.

Edge cases are limited because no logic changes. Empty text is still skipped by the string.IsNullOrEmpty check. Non-numeric text still reaches the same FormatException catch. The KeyPress wiring to FilterDecimalKeys moves with each box. The one real risk is pairing a box with the wrong handler, or a pre-run check reading a box that differs from the one it read before. Every old-to-new mapping has to be one-to-one and applied the same way in every file.

For testing, the project must build with no reference to the old identifiers anywhere. A form-level test would enter a non-numeric string in each of the seven boxes and confirm that the same validation response happens as before. It would then enter numbers and confirm that the density-unit conversion and the exported results file produce the same output they did with the old names. That pins down that only the identifiers changed.